The Credit/Debit report misbehaves when Windows uses a month-first date format such as en-US. A day-first range like 13 January to 14 May 2026 should list that period's DayBook entries, with transaction dates shown as dd/MM/yyyy. It should not fail to find rows or pick the wrong window. Printing a range that crosses financial years should warn "select Proper financial year." and then stop, without opening a report viewer. The report must give correct results whatever regional settings the machine has.

Today btnGenerateReport reads the pickers' Text, runs it through Convert.ToDateTime, and then concatenates the resulting DateTime into SQL as Convert(date,'…',103). Style 103 expects dd/mm/yyyy. The DateTime, though, is turned into a string by the current culture, so on an en-US machine the server gets month-first text read as day-first. That gives the wrong range, or fails to convert for a day above 12. The grid also shows TransDt with ToString().Remove(11), which depends on the culture's layout. In the print path, getQuoData parses Text the same way and builds OBlDate from a culture-dependent ToString. When it shows "select Proper financial year." or "Please select date." it does not return null, so the print handler probably goes on to build the report anyway.

I plan to take the pickers' Value.Date in place of parsing Text. Any string sent to style 103 or OBlDate will be formatted explicitly as dd/MM/yyyy with InvariantCulture, and the grid's TRANS DATE will be formatted the same way. I could instead switch to SqlParameters, but the query is built by string concatenation throughout, including the subhead filter. Changing the formatting keeps this change small. After each of those two messages, getQuoData will return null, and the print handler will exit when the data source is null, before it touches the report objects.

The test should insert a DayBook credit dated 15/01/2026 under a unique SubHead and set CurrentCulture to en-US. It should set the range from 13 January to 14 May 2026 and assert that a grid row has that account name and TRANS DATE "15/01/2026". On print it should assert that exactly the financial-year message appears and that the number of open ReportViewer forms is unchanged. The original culture is restored in a finally block.